The UI tests carry their own private copies of general-purpose helpers. One test class has a small in-test SMTP server for checking that a submitted expense claim is mailed out. Another has a routine that answers the Open file dialog with a path. Other tests need the same abilities and would have to copy them again. Both should become shared test helpers that any test class can use. The mail check should also get stricter: it should assert the exact list of recipients, not look for an address somewhere in the recorded RCPT lines.

Today the claim test creates a private `MailSink` in a `using` block inside its try. `MailSink` listens on a free loopback port through a `TcpListener`. One background thread accepts a single connection and replies to SMTP commands. Every RCPT line is appended to one `Rcpt` string, the DATA body is gathered into `Data`, and a `ManualResetEvent` named `Done` is set. Any exception is swallowed. The test writes that port into EmailConfig.xml, swaps the EXPEMAIL and LEAVEMAIL addresses so the recipient shows which key the app read, submits the claim, waits up to 5000 ms, and checks the subject and body. In the other test class, a private `ChooseFile` polls every 50 ms for a modal form that has a drop-down ComboBox and an "Open" button, then fills in the path and clicks Open.

The need is reuse. Neither helper has anything to do with the class it sits in, and a second mail or attachment test would mean a second copy. Both helpers are also subtle: thread timing, swallowed errors, timer disposal. That makes copies likely to drift apart. I am moving the dialog answering into the `Staff` helper as `Staff.Pick`, next to `Staff.Dashboard` and `Staff.Leave`, which the tests already use. The SMTP server becomes a shared `SmtpSink` type. I could turn `MailSink` into a public nested class and reference it from elsewhere, but that ties every mail test to this one test class, so a standalone helper is cleaner.

While moving it, I am fixing the weakest assertion. `Assert.Contains("<claims@localhost>", sink.Rcpt)` only checks a substring of concatenated command lines. It would still pass if the mail also went to leave@localhost. The shared sink will expose the recipients as a collection, `To`, with one entry per RCPT and holding just the bracketed address. The test can then assert that the list equals exactly `<claims@localhost>`. That pins both the routing and the fact that the swapped address is not also used.

Lifetime changes slightly. I create the sink before the try and call `sink.Stop()` first thing in finally, before restoring the config and closing the dashboard. If the constructor fails, the dashboard opened just before it is never closed. If an assertion fails, the listener still stops. The signal becomes `Received`, waited on with `Wait(5000)` instead of `WaitOne`. The message stays "mail reached the sink", so a timeout reports clearly.

The shared sink has to behave as the old one did where the test depends on it. It must bind to port 0 on loopback and report the chosen port. It must answer 220, 354 and 250 so the app's mail client finishes. It must keep DATA lines up to the lone dot, and it must signal only after the body is stored, so `Data` is complete when the wait returns. Stopping must not throw if no client ever connected. I also still need to check whether any other test used `MailSink` or `ChooseFile`, and I need to clean up the using directives for sockets and threading that this file no longer needs.

For the tests themselves, the claim test should keep asserting "Successfully Submitted!" and the subject "E01 - " plus the title. It should keep checking the "Taxi to the supplier" body text and the exact recipient list. The provident fund test should still see the chosen file path, the ".png" extension and the byte size after going through `Staff.Pick`. That shows the shared dialog helper behaves like the removed one.